The lockout test only exercises the pairing device list. It should also show that repeated wrong API keys lock a client out of role-guarded routes such as /api/family, with a 429 and a Retry-After header once the limit is reached. It should also confirm that each rejected attempt is written to the security event log with the method and path, so a lockout can be traced afterwards.

The API key middleware now first asks PairingTokenService whether the request carries one of its bearer tokens and only falls back to the key comparison when it does not. On a failed comparison it records the failure against the client key and appends a warning event whose text is "{method} {path} icin gecersiz API key denendi.". Because this branch changed, I want the lockout test to cover a route that also sits behind role checks. /api/family fits, and that probably means any later role handling must not run ahead of the key rejection or alter the status the client sees. With AuthFailureLimit set to 2, two wrong-key calls return 401 and the third call, even with the correct key, returns 429 with Retry-After.

I am reworking the existing test, not adding another, because the scenario is the same and only the route and the log check differ. The new assertion reads security-events.json under .phonetopc in _factory.StorageRoot. The lockout, though, runs on the derived factory from From(...), so this only holds if that factory probably shares the storage root. That needs a look. The assertion matches the exact event text for GET /api/family so that a change in path formatting or in the message shows up.